The block-shading code no longer builds. It compares against enum members that the shared enums have probably dropped or renamed: the shading type `None`, the block type `Perimeter`, and the plugin field type `BasicFieldDouble`. The wanted outcome is that this file compiles against the current enums and keeps its behaviour. The default land-use shading should still colour blocks and floors by use. Perimeter-style blocks should still be measured by their average storey count. Numeric plugin statistics should still be shaded by value, and text results by their string.

This file sets `statShadingColor` on every block for the chosen shading type, then repeats the work for floors and subdivisions. The first branch tests `BlockShadingTypes.None` and colours the block with `mainData.Blocks.GetUseColour(Bd, true)`. The two storey themes start from `Bd.NumberOfFloors`. For `BlockTypes.Perimeter` they switch to `(int)Bd.AverageNumberOfStoreys`, and they force `OpenSpace` and `Mixed` blocks to zero. The plugin-statistic theme picks between a numeric and a string path by checking the variable's `Type` against `BasicFieldTypes.BasicFieldDouble`. The floor pass calls `SetFloorShadingDefault` per subdivision when shading is per subdivision, or when the type is `LandUse` or `None`. Otherwise it copies the block colour down.

The shared enums have probably been consolidated. In the neighbouring files, `Colored` becomes `LandUseDefault`, `Measurement` becomes `Double`, the custom `Number` becomes `Double`, and `Terraced` is folded into `PerimeterTerraced`. The names this file uses are probably gone, so it fails to compile. The fix is to point each comparison at the member that now carries the same meaning.

Some mappings need care. `None` here means "no statistic, show the default use colours", so it maps to `LandUseDefault`. That matches the general-objects code, which now pairs `LandUseDefault` with `LandUse` in the same check. It also matches the other shading file, where `LandUseDefault` shares the `LandUse` case. The `true` argument to `GetUseColour` stays on the default branch, so the default and explicit land-use themes still differ as before. `Perimeter` maps to `PerimeterTerraced`. That is the perimeter-style type that now remains, and the liveability code already treats it as the terraced-type block without floor data. `BasicFieldDouble` maps to `Double`, which is the same numeric/string switch. I update both places that test it, the no-settings path and the path that uses `Xml`.

I could add the old names back as aliases inside the enums, for example `None = LandUseDefault`. That would keep this file untouched, but it leaves two names for one meaning, and the other files are clearly moving to single names. So I change the call sites instead. Saved settings may still hold the old text names if the shading type is serialised by name. That still needs a look, but it is outside this file.

For edge cases, the storey themes cast `AverageNumberOfStoreys` to `int`, so fractional averages still truncate. `OpenSpace` and `Mixed` still override whatever the perimeter branch set, because their check comes later. For a numeric plugin statistic with no visualisation settings, a value of zero still shows white. The per-subdivision condition must use the new name in both the multi-subdivision building branch and the single-floor branch. If only one is changed, default shading would quietly stop reaching some floors.

Tests should cover the following. A block under `LandUseDefault` gets the colour from `GetUseColour` with the default flag. A `PerimeterTerraced` block in both storey themes uses the truncated average storey count, and `OpenSpace` and `Mixed` blocks get zero. A `Double` plugin variable takes the numeric path with and without visualisation settings, and a string variable takes the text path. Under `LandUseDefault`, each subdivision of a multi-subdivision building is shaded on its own rather than copying the block colour.